The admin store endpoints and the store user endpoints have no request or response shapes for their newer operations. There is no way to page the admin store list by channel, region, status, pinned/hot flags, principal certification, principal type, name keyword or site category. Admins cannot set a store's hot or pinned flag, cannot get back a created invite code, and cannot page or review the users linked to a store. We want these data shapes in place so the admin pages and the HTTP tests can exercise the whole flow end to end.

The DTO file for stores currently ends with StoreEmailConfigDto and holds no input or output types for the admin list, the flag toggles, invite codes or store users. The services that are now being built need them. The store app service now reads site categories through Site.ICategoriesRepository. New HTTP tests create stores under a channel with site categories and look stores up as an admin. So the admin list should filter on ChannelId and on a site CategoryId, together with province, city, county, StoreStatus, IsTop, IsHot, PrincipalCertStatus, PrincipalType and a Keyword matched against part of the name.

For paging I use a one-based PageIndex plus PageSize, defaulting to 1 and 10. The shared paged-input base in the code uses SkipCount instead, but the admin front end is probably built around page numbers, so I keep those. Each request gets a GetSkipCount helper that returns Math.Max(PageIndex - 1, 0) * PageSize. That way a PageIndex of 0 or a negative value clamps to the first page instead of producing a negative skip. All filters are nullable, or plain strings, so leaving one out means no filter. The services must treat an empty Keyword the same as a missing one, and that still needs checking.

The hot and pinned toggles each get a small body with one bool, IsHot or IsTop. This keeps the routes clear and avoids a shared patch object. The invite code response carries only Code. For store users, the page request filters on StoreId, StaffNo, StaffName, the identity user's PhoneNumber, UserStatus and a created-date range given by StartCreateDate and EndCreateDate. The response inherits EntityDto<Guid>, and its Id is the identity user's id rather than the link row's id, because the review endpoint needs the user. StoreUsersRequest names just the store. StoreUsersUpdateDto holds the store, the new status and the organization unit ids. Organizations is initialized to an empty list so a review with no units does not hit a null. The new GetCurrentUserOrganizationAsync on the company's users admin service probably feeds what the UI shows as preselected units.

Beyond this file, the admin and store-user app services and their controllers have to consume these types. The tests should check several things. Page 1 skips nothing and out-of-range indexes clamp. Filtering by site category and by keyword narrows the list. Toggling IsHot and IsTop shows up on a later read. A created invite code comes back non-empty. The store user list reports the identity user id and the user's phone number.